The player-input and collision code in the game update loop uses throwaway local names: both fire paths create a bullet called `temp`, and the block-collision check builds a matrix called `tmp`. In these long, deeply nested blocks, such names hide what each value is. A reader has to trace every use to learn that one holds the bullet being fired and the other holds the block's world transform passed to the pixel test. I want these locals renamed after what they hold, with no change in behaviour, so the firing and collision code reads at a glance.

The update logic handles two kinds of fire. On the A button or A key it constructs a `Bullet` with type 0 owned by the player. If the press is fresh or `timeSinceLastNormalFire` has reached 1, it sets the bullet's position to the player's, halves its scale on scrolling levels, adds it to `bullets`, resets the timer, plays the fire sound when `sfxON` is set, and increments `shotsFired`. The special-fire path builds a `Bullet` from `p.currentWeapon`. It checks `weaponEnergyReserve` against the bullet's `energyNeeded`, then either `automaticFire` or a fresh B press. Only after that does it do the same positioning, scaling, adding and sound, and it also subtracts the energy. In both paths the local is named `temp`, which says nothing about its role.

Further down, when a block rectangle intersects the player's rectangle, a matrix is composed from the sprite origin translation, a zero Z rotation and a translation to `b.position`. That matrix goes into `IntersectPixels` alongside `p.transform`, and a hit sets `p.Health` to 0. The matrix is named `tmp`. Beside `p.transform` it reads as scratch data rather than as the block's transform, which is the counterpart to the player's.

The fix is a pure rename: `temp` becomes `bullet` in both fire paths, and `tmp` becomes `blockTransform`. I'm choosing these names because they say what the value is. `bullet` mirrors the `bullets` list it is added to, and `blockTransform` pairs naturally with `p.transform`. I considered something more specific, such as naming the special-fire one after the weapon, but both locals are the same type with the same lifecycle in the same role. A single consistent name is clearer. Extracting a shared helper for the duplicated fire logic would also be reasonable, but that changes structure, and this task is only about readability.

The one thing I have to check is scoping. Each `bullet` is declared in its own block, so the two declarations don't collide. I should also make sure nothing in the enclosing scopes already declares a `bullet` or `blockTransform`, since C# rejects a local that shadows another local in an enclosing scope. The compiler will catch that if it happens. Every reference has to move with the rename: the `Position`, `Scale`, `energyNeeded`, `automaticFire` and `Fire_SoundEffectName` accesses, the `bullets.Add` calls, and the first argument to `IntersectPixels`.

Other files in the project carry the same kind of cleanup: directional enemy locals, the checkpoint wobble variables, and a cell position in a level loop. I'm keeping this file's edits limited to these three locals so the change stays easy to review and clearly behaviour-neutral.

No new behaviour needs testing. The confirmation is that the project compiles and that play is unchanged. Normal and special fire should still spawn bullets at the player, at half scale on scrolling levels. Special fire should still deduct energy. The fire sound should still obey `sfxON`. Pixel-accurate block collision should still zero the player's health. A quick manual play-through of a scrolling level covers all of these.